The spiral shape editor's code behind no longer compiles. The spiral data fields and enums it reads have been renamed so they say what they mean: the machining direction is now outer-to-inner or inner-to-outer instead of left/right, and the double-start mode no longer has a Chinese member name. Short references to the localization resources also stop resolving inside the editors namespace. The editor should build again and behave exactly as before: same defaults, same direction, pitch-mode and double-start toggling, and the same warnings when applying a prepared body fails.

The editor reads and writes its draft through ReadOption, WriteOption, ReadNumber and WriteNumber, keyed by SpiralDataField members. Today it uses HandleDirection, DoubleStartMode, PitchMode, MinimumRadius, MinimumPitch and MaximumPitch. For the direction it uses Spiral.MachiningDir.LeftRight and RightLeft, and the double-start default is Spiral.DoubleStartMode.自外向内循环. Those names have been changed at their definitions to Direction, DoubleStart, Mode, MinRadius, MinPitch and MaxPitch. The direction values are now OuterToInner and InnerToOuter, and the double-start default is OuterInner. So every use here has to follow, or the file fails to build.

The existing code already treats LeftRight as outer-to-inner, because IsDirOuterToInner compares against it and the comment "0：外→内；1：内→外" describes the same pairing. So I map LeftRight to OuterToInner and RightLeft to InnerToOuter one for one. The defaults stay the same value under the new name: OuterToInner for DraftDirection, Uniform for DraftPitchMode, and the first double-start mode for DoubleStartIndex. In the SingleStartIndex setter, 0 still writes the value that used to be RightLeft and 1 the one that used to be LeftRight. I am not changing any behaviour here, only names. The same goes for the numeric display properties and the input table that feeds validation: each row keeps its input box and display property and only gets the renamed field.

The second problem is resolution. Inside TELVIBEX.Interaction.Editors.Shapes, the partial name Resources.Localization.OperatorErrorText no longer binds reliably. That is probably because another namespace or type called Resources or Localization now sits closer in scope. A sibling editor in the same namespace has the same trouble with Localization.Strings. I could add a using alias at the top of the file, but the four catch blocks in the apply path are the only users here. Writing TELVIBEX.Resources.Localization.OperatorErrorText in full is explicit, matches how the sibling file is being fixed, and does not depend on what else joins the namespace later. The catch blocks keep their order and their messages: SurfaceMappingException shows the localized ForDisplay text, CylinderProjectionValidationException shows its UserMessage, ArgumentException shows "Spiral_InvalidGeometry", and InvalidOperationException shows "PropertyApplyAll_Stale". All four then fall through to PreparedBodyApplyResult.Rejected.

One edge case needs care. DoubleStartIndex casts the stored enum to int and casts an int in the range 0 to 3 back to Spiral.DoubleStartMode. The setter ignores anything else, such as -1 from a combo box with no selection. A rename alone does not move ordinals, but I still need to check that the new enum kept the same order and underlying values. Otherwise the combo box index would point at a different mode. MachiningDir and PitchMode need the same check if the option values are persisted as integers: documents saved before the rename must load the same direction and mode. The pitch-mode cycle in _PitchModes wraps with modulo over its length. It only needs the renamed field key, and the mode table itself is untouched.

Other code that uses the old names, such as the spiral builder, serialization and any XAML bindings or converters that name enum members, probably needs the same renames. I still need to search the project for HandleDirection, LeftRight and the old double-start member so nothing is left behind.

Tests should pin down the following. A fresh draft reports IsDirOuterToInner and IsModeUniform. Setting SingleStartIndex to 0 and to 1 gives the same MachiningDir values as before and raises the direction change, and values outside 0 or 1 are ignored. DoubleStartIndex round-trips 0 through 3 and ignores -1 and 4. The min/max radius and pitch display properties read and write the right fields with inch conversion. A spiral saved with the old enum values loads with the same direction and mode.